When creating database objects hits a SQL Server "component is turned off" error, the retry that temporarily enables the component does not work for Windows (integrated) logins, so objects fail to be created. Setup also never asks which SQL account should be used for creating logins. Both need to work so setup completes on integrated-auth servers.

The creation routine catches a SqlException. If the message names a disabled component, it pulls the name out with extractComponent. It then calls clsConnSettings.sqlOpAccess to enable it, retries objCreated, and calls sqlOpAccess again to disable it. It passes strAuthTyp through unchanged. Elsewhere that value is "SSPI" for integrated security, but sqlOpAccess probably expects "WIN" for that case. I still need to confirm that inside sqlOpAccess. With "SSPI" the toggle connection probably fails, and the retry fails with it.

I could teach sqlOpAccess to accept "SSPI", but it may have other callers that already pass "WIN". So I'll map "SSPI" to "WIN" at both call sites and leave every other auth type as it is. Both calls must use the same mapping, or the component could be switched on and never switched off. Separately, at startup, before the getConInfo/SSPI branch runs, I'll show a modal dialog that collects the SQL account the create-login step will use. A test should cover the integrated-auth path: the component gets enabled, objCreated is retried, and the component is disabled again. It should also confirm that SQL-auth behaviour is unchanged.